Closing the connection pool for one worker thread should throw away only that thread's cached HTTP client. The next request on that thread should get a fresh connection, and other threads should keep the clients they already hold. Nothing currently checks this, so a broader reset could slip in and disturb unrelated work.

HttpConnectionPoolChilkat.Instance hands out clients through GetClient, keyed by an integer. That key is probably the worker's thread id, and the client for a key is reused between calls. HttpExecutorWorker.Instance.ClosePool takes the same kind of id. I need to confirm that it reaches the shared pool and drops only the entry for that id, and does not clear everything or dispose clients that belong to other threads. I'll call it through the worker rather than the pool directly, because that is the path callers use, so the test covers the real wiring.

The test takes clients for two arbitrary ids, 42 and 43, and then closes 42. It pins down two things by reference identity. After the close, GetClient(42) returns a different instance. GetClient(43) still returns the original one. The test file also needs the HttpExecutor namespace imported. The pool is a process-wide singleton, so I'm choosing ids that other tests are unlikely to use.